The Help Me Upgrade tab still filters alliance help timers with the old clock-less SecondsToFinish() call. That call goes away now that timer math takes an explicit time from Game.TimeSource. The tab needs to count unfinished build and research timers against that shared clock so it matches the rest of the UI.

In Alliance_HelpMeUpgradeTab, the refresh clears the container and keeps only timers whose SecondsToFinish() is above zero and whose TimerKind is BuildTimer or ResearchTimer. That result drives HaveRequests and the rows. Other widgets now call SecondsToFinish(Game.TimeSource.Now) or Progress(Game.TimeSource), so the timer API probably no longer has the parameterless overload. This site would then fail to build, or would read a different clock than everything else.

I'll pass Game.TimeSource.Now inside the Where lambda and keep the "> 0" check and the kind filter as they are. One open point is that Now is read once per timer, so a timer right at its boundary could in theory tip differently within a single pass. That is harmless here, but reading Now once into a local would be more consistent. A test should use a controllable time source and check two things: a build timer ending exactly at Now is excluded, and one ending a second later is counted in HaveRequests.